When a folder's path contains parameters, validation drops its valid children. Each child's file path is checked against the folder's raw, unresolved Path, so children created under the resolved path fail the "is inside this directory" check and are removed. Validation should compare children against the same resolved folder path they were actually created under.

Right now FilePathContainsDirectoryPath lowercases the child's file path from GetDataItemFilePath and checks that it starts with Path.AsPathWithTrailingSlash(), also lowercased. The doc comment even admits that a parameterised folder path may not match its children. Children are created under the path returned by GetPathUsingParameters, so whenever Path holds parameters the prefix check fails. The validation loop uses a non-short-circuit &, which means this check always runs, and any failure makes the loop remove the child from Children. Perfectly good items get thrown away.

The fix is to build the prefix from GetPathUsingParameters(parametersProvider) and pass the parametersProvider the loop already has into the helper. The casing and trailing-slash handling stay the same. Resolving the child's path as well isn't needed, since GetDataItemFilePath already gives the path it lives at. For a folder path with no parameters, resolving should return it unchanged, so behaviour there should not change. That is worth a quick check in GetPathUsingParameters. I will also update the comment. A test should cover a parameterised folder whose children sit under the resolved path and survive validation, and a child outside that path that is still removed.